Form controls today carry only a key, so nothing that reads a form revision's layout can get a control's label or learn which form field it shows. Security and signature handling need both, and they need the label as readable plain text even when the designer entered markup.

Right now ControlBase holds only an ID and the shared IDComparer, which ignores case. The new Template walks its Controls, and FormSecurityManager keys permissions by control ID. Code that builds on these, such as permission or signature handling, probably needs to name a control to a person and to link it to its form field. Neither is possible today. I am adding a Label property that holds the text as the designer entered it. GetPlainTextLabel removes anything between angle brackets and then decodes entities. Decoding has to come after stripping: if I decoded first, "&lt;b&gt;" would become a tag and get removed. A null or empty label returns an empty string, not null.

For the bound field I am adding a virtual GetBoundFieldID that returns null here. Subclasses that show a field can then override it. A single stored property would let a control bound to no field still claim one. Which subclasses should override it still needs a look. Tests should cover markup with entities (for example "<b>A &amp; B</b>" gives "A & B"), a null label, and the base class returning null.